Once an occurrence has been added under a parent, the demo gives no way to update it with new arguments. Updating should regenerate the memory of that occurrence's block at a new address, past the old range. The old memory should no longer appear, and the flow should be demonstrated in the sample output.

The demo script parses O1, adds it under P after E, and prints the shared block B with its segment and memory ranges. There is no step that updates an occurrence, so nothing shows what happens to B's memory after O1 changes. I am adding a third step. It captures Ranges(memory.Children(B)) before the update, then calls updater.GenerateMultiple(1, O1, new List<object> { "argument" }), matching how the new Update helper in the test scene drives the OccurrenceUpdater. It then prints the updated objects, the before and after block memory, and what M holds. The updater variable probably needs setting up earlier in the script, which I still need to check.

Tests should pin down a few things. After the update, the block has exactly one memory node, different from the old one. Its Address is at or beyond old Address plus Size. The old node leaves Memory.TopNodes and the new one appears there, and M's memory children are exactly the new node. They should also cover the edge case: an occurrence that was parsed but never added gives a single null and leaves TopNodes untouched.